The test listing shows the wrong date for each entry. It takes the date from the wrong field of each record line, so users see an unrelated value in the date column. The listing should show the actual test date stored with each record.

Right now the listing splits each record line into fields and walks them with iwordCounter. It takes field 0 as the id after stripping the "[zarekitest]" tag, field 4 as sDate, and field 81 as the open-task flag. Field 4 is not where the date sits in the record layout, so the date column shows some other value. The date is stored in field 1, right after the id, which is probably what the other changed files write or assume. I still need to check that against the code that writes the record. The fix is only to read sDate at index 1 and leave the id and open-task handling as they are.

The explanatory comment above the sample test data names field 4 as the date, so it has to say field 1 as well. Otherwise it misleads the next reader. Lines with fewer than 82 fields still leave sOpenTask empty and show "nein". A line with only the id field would leave sDate empty. A test should use the sample line and pin down that the listed date equals the second field, not the fifth.